In the Maven2Feed snapshot metadata merge, the local variable holding the remote lastUpdated value is misspelled as "remoteLastUdpated". That typo makes the code harder to read and search. It should be renamed to the correct spelling without changing any behavior.

When merging snapshot metadata, the code deconstructs the result of ParseSnapshotMetadata(remoteXml) into a lastUpdated value, a nullable timestamp and a nullable build number. It then compares the lastUpdated value against the running lastUpdated. If the remote value is greater, it takes it and copies the "lastUpdated" element into metadataXml. The first variable is spelled remoteLastUdpated, which is a simple transposition typo. Anyone grepping for "LastUpdated" misses it, and it reads as sloppy next to the correctly spelled remoteTimestamp and remoteBuildNumber.

The fix is a pure rename to remoteLastUpdated at the declaration, in the comparison, and in the assignment. Since it's a local, nothing outside this block refers to it. The lifted nullable comparison, the CopyMetadataElement call and the timestamp/build-number logic that follows all stay as they are. No new test is needed. The existing snapshot metadata merge tests should keep passing unchanged, and a successful compile confirms no reference was missed.